The protected property that says whether qualifier codes are locked for a limit-bound position has a name that starts with a look-alike non-Latin letter instead of a Latin "C". Searching for it by name fails, and it invites mismatched references. It should be spelled with plain Latin characters.

The property that decides whether a position tied to a limit keeps its qualifier codes fixed, unless EditKBKFromLimit is granted, is declared with a first character that looks like a Latin "C" but is a different code point. It compiles, because its one visible consumer, the QualifierCode getter, uses the same character. But anyone typing ConstraintQualifiers by hand gets a missing-member error, and text search for it misses. The fix is to rename the property to the all-Latin spelling and update QualifierCode to negate the renamed property. Its logic stays as it is.

It is protected, so subclasses or overrides elsewhere probably reference the old spelling. I still need to search the whole project for that character, including any markup or reflection that uses the name as a string, and update every hit in the same change. No behavioral test is needed. A build that passes after the rename is the check, and possibly a scan that no identifier contains non-ASCII letters.